On the note page, typing more text than the note size limit and then tapping OK or Details shows the "can't save" error. The app then leaves the page anyway, and the typed text is lost. For an existing note, Details even opens with the old saved text. After this error, the user should stay on the note page with the typed text still there, so they can shorten it and try again.

Today Save returns nothing. When txtNote.Text.Length is over Classes.RunTime.NoteSizeLimit, it shows the message box and returns early. Both DetailsApplicationBarIconButtonClick and OKApplicationBarIconButtonClick call it and then carry on. OK goes on to update the page view count and, probably, to navigate away. Details opens the details page whenever Note is not null. For a new note, Note is still null, so Details happens to stay on the page. For an existing note, Note is already set, so Details opens the details page showing the old saved content. Neither handler can tell that Save failed.

I'll make Save return a bool: false on the size-limit path and true after the note is written and NavigatedNoteID is set. Both handlers will return at once when it is false. I could instead have each handler repeat the length check, or rely on the Note-null test, but the null test only works for new notes. A return value keeps the limit check in one place. The doc comments need updating, since they currently describe the caller being unable to tell success from failure.

The test should cover both a new note and an existing one (NoteID=1), with both Details and OK. Each time, it should check that the error appears, that the page is still NotePage with the oversized text in txtNote, that no exception is thrown, and that only the one valid note ends up in the list.